Some scheduler components that are not allowed to be null still start out null when the control is created. They only get a default instance once the property changes. The control should come up with usable default components from the start, without replacing values that users set or bind themselves.

SchedulerComponentHelper already has CoerceProperty, which returns a new T when the value is null and null is not allowed. It also has OnPropertyChanged for wiring owners. Both only act when something drives the property through change or coercion. A property that still holds its default value probably never passes through that path, so a required component can stay null after construction. I want one helper that applies the same coercion once, while the owner initializes.

I'll write two overloads on SchedulerControlBase. The first takes an Action<T> for components kept in plain CLR properties or fields. The second takes a DependencyProperty and calls SetCurrentValue, and only when the coerced instance differs from the current one. SetCurrentValue leaves bindings and styles in place, and a direct SetValue would not. In the DependencyProperty overload, when allowNull is true, or when a value already exists, nothing is written and no change notification fires. The callers in the scheduler control's initialization still need updating to use these helpers. A test should check three things: a non-null default after construction, a binding that is still intact afterwards, and an explicitly assigned component that is not replaced.